Across the UI layer, many small getters and adapter overrides copy a value into a throwaway local and then immediately return it. Examples are getShortcut, newCommand, getMenuText and isActive in the tab/view command adapters. The extra locals add noise and make these one-purpose methods harder to scan. We want each of them to return its expression directly, with no change in behaviour.

In this file, CommandAdapter.getShortcut sets a local to 0 and returns it. Its newCommand stores the result of commandMap.getCommand(owner, resourceID) before returning it. The view and tab adapters do the same in getMenuText with the casted tabPage's getText(), and the view adapter does it in newCommand with a new SelectTabCommand. SelectTabCommand.isActive computes whether the tab control's selected tab is adapter.tabPage into a bool and returns it. None of these locals is read twice, logged or changed, so each is pure indirection. I'll return the expression itself in every case. Evaluation order and the values returned stay the same: the getCommand call, the Control cast, the object construction and the equality check each still happen exactly once.

The same pattern runs through the sibling UI classes: the menu command adapter base, the status/progress panel getters, the localizable dialog aggregate, the directX frame code and others. So the cleanup has to be applied consistently there too, not only here. The one thing to watch is that nothing depends on the local for side effects or on a cast through the local's declared type. I don't see such a case here, because the declared types match the return types. No new test is strictly needed. The existing behaviour checks still apply: getMenuText returns the tab text, isActive is true only for the selected tab, and getShortcut returns 0. Those should pass unchanged.